If the device language changes while a daily challenge is running, for example from English to German, its saved deadline no longer reads correctly. The countdown breaks or the challenge offers itself again. The deadline has to survive a language change and keep counting down from the same moment, because players do switch languages between sessions.

Right now DailyChallengeTimer.StartTimer saves DateTime.Now with a plain ToString(), and GetFromLastTimer reads it back with DateTime.Parse. The comment there even says both must run under the same culture. Daily_New does the same thing with dailyCTime: it writes DateTime.Now.AddDays(1).ToString() and parses it in two places. Under en-US the value is month/day with AM/PM. Under de-DE the parse reads it as day.month, so it either misreads the date or throws. Then the remaining time comes out wrong and the challenge looks expired or broken. My fix is to write and parse with CultureInfo.InvariantCulture at every site. I'm not switching to ticks or ISO round-trip strings, because the storage format and PlayerPrefs keys stay as strings. Every writer and reader has to change together, or the mismatch just moves. Values already saved in some other locale's format can still fail to parse under invariant. I'm not handling that migration here.

The test switches the current culture to en-US, opens the challenge and buys the upgrade so the deadline gets stored. It then switches to de-DE and reloads MENU_BIKEMASTER. It should pin that NoPop is shown and YesPop is not, and that timeTxt starts with "23:". It has to restore the original culture in a finally block.